The battle map code and several AI and UI scripts that use it are full of casts that do nothing. Every prefab or material clone is cast back to the type it already has, and integers are cast to float or double in arithmetic where the language converts them anyway. This noise makes the spawning and grid-coordinate code harder to read and review. I want these redundant casts gone across these scripts, with no change in behaviour. Objects must spawn the same way, and position-to-grid conversion and the endless-mode timer bonus must give identical results.

BattleMap clones objects in many places: terrain boxes, map goods, monsters, target markers, and a per-renderer copy of a SpriteRenderer material. Each time it calls UnityEngine.Object.Instantiate on a field or dictionary entry and then applies `as GameObject` or `as Material`. The grid helpers (SetPosition, PositionToCoordinateX, PositionToCoordinateY and the two functions that build the XX and YY results) do the same with numbers. They cast int indices to float before multiplying by box_width or box_height, and they cast both sides of the half-box comparison to double. The endless timer passes `(float)(levelID - 1)` to Mathf.Pow.

None of these casts changes anything. The generic Instantiate overload returns the same type as its argument. When the argument is already a GameObject or a Material, the result already has that type, so the `as` only adds a conversion the compiler can see through. I still need to confirm that terrainPrefab, MapGoodsPrefab and TargetPrefab are declared as GameObject, and that monsterPrefab is keyed to GameObject values. The loading code casts Resources.Load to GameObject before adding it, so the last one is probably true. If any of these were typed as plain Object, dropping the cast would stop it compiling, and I would find out at once rather than get a silent change.

The numeric casts are also implied by C#'s promotion rules. An int multiplied by a float becomes a float. An int passed where Mathf.Pow wants a float converts implicitly. In the comparison `remainder >= BattleMap.box_width * 0.5`, the literal 0.5 is a double, so box_width * 0.5 is already computed in double and remainder is widened to match. That is the same comparison the explicit double casts gave. All of this assumes box_width and box_height are floats. The existing `(float)x` casts and the float division `x / BattleMap.box_width` suggest they are, but it is worth checking. If either were an int, removing the float cast on the other operand would turn the multiply into integer arithmetic.

The one hazard is division. Removing both casts from an int/int division would quietly turn it into integer division. BattleMap has no such division among these edits. In the other scripts, the health ratios in BaseAIScript and MonsterOneAI keep the cast on the numerator and drop only the one on the divisor, so `(float)blood/bloodMax` stays a float division. I apply the same rule everywhere: never remove the last float operand from a division. The old-style `(GameObject)` prefix casts in BaseAIScript, FunctionJJCGuidScript and PlayStory get the same treatment as the `as` forms, so the codebase ends up consistent rather than half-cleaned. The other files in the project probably need the same pass, and that still needs a look.

I considered a more sweeping option: an editor-wide analyzer fix, or rewriting the grid helpers with Mathf.RoundToInt. I rejected it. Rounding could change results at exact half-box boundaries and for negative inputs, and this task is about readability without any change in behaviour. Keeping each expression's structure and only deleting the casts keeps the review mechanical.

For verification, the project must compile with no new warnings. A test should pin the grid maths. For a range of indices, SetPosition(x, y) followed by PositionToCoordinateX and PositionToCoordinateY should return x and y. Positions just below and exactly at half a box past a boundary should round the same way as before. A play-mode check should confirm that terrain, goods, monsters and target markers still spawn, and that cloned materials remain separate instances per renderer.